Segment bulges come out wrong. A clockwise arc gets the bulge of the opposite, counter-clockwise sweep, so the segment bends the wrong way or becomes the complementary arc. A curve that is straight up to floating-point noise also gets a curved segment. Both should give the right bulge.

The angle-based bulge routine measures the start angle (ang) and end angle (ang2) around the arc centre on the WCS plane. It then always forces a counter-clockwise sweep by shifting ang down when it is larger than ang2. The routine already has an isClockwise value, but the sweep ignores it, so a clockwise arc gets the counter-clockwise complement and a positive bulge. I will branch early on isClockwise. I add 2π to ang when it is below ang2 so the clockwise sweep (ang − ang2) is positive. The result is the negated tangent of a quarter of that sweep, which fits the sign convention where negative means clockwise. The counter-clockwise path stays as it is. When ang equals ang2 the sweep is zero, which is probably acceptable.

In the curve overload, the chord midpoint test uses an exact DistanceTo > 0. Any rounding error therefore builds a CircularArc3d through three almost collinear points, which can produce a huge arc or fail outright. I will switch to IsEqualTo, which applies a tolerance, so near-straight segments give 0. Tests should check that a clockwise semicircle gives −1, that a clockwise quarter arc gives −tan(π/8), that the counter-clockwise cases keep their positive values, and that a line with tiny noise returns 0.